The tagging code still depends on the Iesi.Collections library just to keep a tag's set of entity user tag infos, which leaves an external dependency for something the framework already provides. The tag's collection should use the standard .NET generic set so Iesi.Collections is no longer needed here, with behaviour unchanged and the collection still starting out empty.

TagImpl keeps its entity user tag infos in a field typed as Iesi's ISet and starts it as an empty HashedSet, so callers can add without checking for null. The only reason the file imports Iesi.Collections.Generic is this one field. System.Collections.Generic already has ISet<T> and HashSet<T> with the same add and contains behaviour, so I can switch the import and create a HashSet instead. The field type name stays ISet, but it now resolves to the framework interface. The empty-set default stays, so the null-free promise in the comment still holds.

Whatever maps or reads this set elsewhere probably needs a look. An NHibernate mapping or any code that casts to Iesi types would break, and if other files in the project still use Iesi they should move too before the reference can be dropped. A test should check that a new TagImpl exposes an empty, non-null set that accepts additions and drops duplicates.